The after-render logic in the main layout is hard to follow. The code that reads the user session, applies the user's language, and loads the user and access token runs on every render. Right now it sits flat in the method next to the base call. One comment mixes two separate points: why the work runs on every render, and why the session is read anew each time. I want that per-render work to read as one self-contained unit, with each comment placed at the level it describes. Behaviour must stay exactly the same, including for the not-found page's layout.

OnAfterRenderAsync calls the base method and then, on every render including the first, does three things. It reads UserSessionData from UserService. If a session exists with a language set, it calls LocalizationService.SetCurrentLanguageAsync, and on success copies the resulting culture into the process-wide default cultures and notifies AppStateService. If there is no session, and the page isn't loaded and isn't a root callback, it either marks the page loaded from an already authenticated user or loads the user. Loading means checking the authentication state and requesting an access token. On success it attaches the token as an extra identity with an Authentication claim, hands the user to UserService, and sets IsPageLoaded only if a session now exists. On RequiresRedirect it navigates to login. A finally block clears IsLoadingUserData.

The problem is readability, not behaviour. A single comment above the session read explains two things. One is that the work runs on every render so a single-render layout still loads the user. The other is that the session is read anew so a session stored by the loading branch is picked up next time. The first is about the whole body; the second is only about the read. Because all of this sits flat after the base call, nothing marks where "the per-render work" starts and ends.

My plan is to wrap everything after the base call in its own brace-delimited block. The comment about running on every render goes above the block, and the comment about reading anew goes just above the UserService.GetSessionData call inside it. Everything in the block is reindented by one level, with no change to any condition, call, or ordering. That makes the unit visible, and probably makes it easier to put a condition around it later without touching its inside.

The code itself suggests another route: moving the body into a private async method and calling it after the base call. I'm not doing that here. A method would force a name and a signature, and it would raise questions about passing firstRender, which is currently unused in the body. A bare block keeps the code in place and avoids reviewers having to check that the extraction was faithful. Keeping the out variable token in the same scope as before also avoids any scoping surprises.

The edge cases are about keeping behaviour identical. The redundant null-conditional on UserSessionData?.Language stays, as does the UserService! and UserService? mix. The inner `if (!IsPageLoaded)` check inside the authenticated branch stays even though it can't be false there. The finally still runs when a call throws, and the exception still propagates. The switch still ignores token statuses other than Success and RequiresRedirect. No other file needs changing, since nothing outside the method sees the new block.

A test should confirm nothing moved. A layout that renders once, like the not-found page's, should still load the user. A stored language should still set both default cultures and notify state. Before a session exists, the root callback path should be skipped. A RequiresRedirect token should still navigate to authentication/login. A throwing authentication call should leave IsLoadingUserData false so a later render can retry.